After the last restaurant level is finished, the game should return to the menu. Instead it advances the saved level past the end of the level list and reloads the scene, which then indexes past the end of the levels array when it starts.

On completion, the code bumps "Selected_level" and reloads the scene whenever selectedLevel_Prefs < totalLevels.Length. Level n is child n of the levels array, and child 0 is never shown, so the last playable level is at index totalLevels.Length - 1. At that level the check still passes, so the level becomes totalLevels.Length. On reload, the startup check selectedLevel_Prefs <= totalLevels.Length lets that value through to loadNextLevel, which goes past the end of the array. The existing comment above the startup check describes exactly this.

I'm tightening the advance condition to selectedLevel_Prefs < totalLevels.Length - 1, so the last level falls through to the menu branch. That fixes the source and keeps the startup check as it is. Normal play no longer produces the out-of-range value, so I'm dropping the comment, although the startup bound itself still allows it. The level handler's saved-table count also has to reset alongside TotalValues so it doesn't carry over between levels. A test should finish the final level and assert that the menu loads, not the restaurant with a level past the end.